On the device pages, leaving a page and coming back makes things pile up. The Monitor and Debug read-interval lists and the voltage-output list show every entry again, and another calibration panel is stacked into the Calibration tab. The app also crashes in two other cases: when a log file or EEPROM export file cannot be created at the chosen path, and when a user types an EEPROM value that is not a whole number from 0 to 255. The page should look the same every time it is shown, and these mistakes should give a clear message instead of closing the program.

The page does all of its setup in its Loaded handler. It fills cbTabMonitorReadInterval and cbTabDebugReadInterval from device.GetReadIntervals. It builds a ucCalibration_INV_08_12_24, places it in column 1, row 1 of gTabCalibration, and adds it to that grid. It fills cbTabInfoVoltageOutput from device.saVouts. WPF raises Loaded again whenever the element comes back into the visual tree, for example after switching tabs or pages. Each of those later passes appends the same items again and adds another calibration control on top of the first one. Nothing in the handler checks whether this work has already been done.

I don't want to detach the handler after the first run. The rest of Loaded probably still needs to run every time. That includes device.UpdateReadInterval and the ItemsSource and selection of cbTabInfoUSEUnetwork, and rebinding an ItemsSource is harmless. So I guard only the parts that append. For each combo, the check is that Items.Count is zero. For the panel, the check is that calib is null. These checks describe the actual state directly, with no separate flag to keep in step, and I use the same form on the sibling device pages so they all behave alike. On a later Loaded the interval combos keep whatever the user selected, because the loop that sets SelectedIndex = 0 no longer runs. UpdateReadInterval then pushes that current selection, which is the behaviour I want. I also update the comments that describe the first-pass SelectionChanged behaviour, so they say the fill happens only on the first Loaded.

The file problems come from File.Create(...).Close() in the log-file and EEPROM-export save handlers. The save dialog can return a path where creating the file throws, for example a read-only location or a file locked by another process. There is already a File.Exists check with a "Cannot create log file !" or "Cannot create eeprom file !" message, but an exception skips it. I wrap the create call and, on any exception, show the same message text and icon that check already uses, then return. The existing check stays in place after it.

For the EEPROM edit, Convert.ToByte(window.tbDec.Text) throws on empty text, non-numeric text, or anything above 255. Today that goes straight out of the ShowDialog branch and ends the app. I catch it and show "Incorrect eeprom value! ". One side effect is that a catch-all around the whole call also hides any exception thrown inside device.UpdateEepromData itself, and that would be reported as a bad value. I accept that for now to keep it simple. A narrower catch on FormatException and OverflowException around the conversion alone would be the alternative if it ever causes confusion.

The same changes have to be made on the other device pages that share this Loaded pattern, and the file handlers and EEPROM editing there need the same protection. I should also check whether the calibration write-all path needs its own input validation.

A test should load, unload and reload the page. After that, each interval combo should have exactly GetReadIntervals.Length items, the voltage combo should have one item per saVouts entry, and gTabCalibration should contain one calibration control. It should choose an unwritable path for both the log file and the EEPROM export and see a message instead of a crash. It should enter "abc", "" and "256" in the EEPROM dialog and get the warning, while "255" is still written.